The visual test for DebugUtils.QuickCircle checks only that a sphere shows up at the requested position. It does not check that the pooled spheres are reused in ring order. A pool that hands out the wrong slot would still pass. The test should pin that recycling behaviour down.

Today the test runs for 0.4 seconds, checks that the earlier circle has expired, and then draws a circle at x = 7. Its last assertion is that Sphere(7) is active. That tells me a sphere appears, but it says nothing about which pool slot the sphere came from. The pool is probably a ring of DebugUtils.PoolSize objects. A bug that grabbed a fresh object, or reused a slot out of order, would go unnoticed.

I want to keep hold of the sphere at 7 and then draw PoolSize − 1 more circles at far-off distinct positions, so each lands in its own slot. The sphere at 7 should still be the same object. One more circle should then reuse exactly that object at x = 2000, which I check with Assert.Same. Distinct positions matter because Sphere(x) probably looks the object up by position. Nothing else in the test needs to change.